The term-editing test that checks rejection of an impossible date (April 31st) on the add page can fail or pass for the wrong reason: it verifies nothing was saved by counting e_eachqi rows with total issue number 9002. That number is probably not unique to this test. The check should only reflect this test's own attempt.

Right now the test submits the add form with totalqi_txt set to 9002, year 2026, month 4, day 31, expects the "4月没有31日" message, and then asserts that zero rows in e_eachqi have totalqi=9002. The assertion is only meaningful if no other data in the shared database uses that total issue number. 9002 is a round, likely-reused value, and other tests or seed data probably insert issues with it. If one does, the count is nonzero and this test fails even though the add page rejected the bad date correctly.

Rather than reset the table or filter more narrowly, I'll switch both the submitted value and the count query to a distinctive number, 9431, that nothing else is likely to use. The two must change together so the assertion still targets exactly what was submitted. It's still worth checking the project for any other use of 9431. The rest of the test, including the edit checks and the final delete, stays as it is.